Every time this view model is constructed with a bitmap available, building the 32×32 preview image leaves a GDI bitmap handle behind, and the code even carries a comment noting the leak. In a long Revit session that opens this UI repeatedly, the handles pile up and can exhaust the process's GDI resources. The preview should still appear exactly as before, with nothing leaked per construction.

Right now, when `gdiBitmap` is non-null, the constructor calls `gdiBitmap.GetHbitmap()` inline inside `Imaging.CreateBitmapSourceFromHBitmap`. That creates an HBITMAP which nobody owns, and the existing comment admits each construction leaks one. `CreateBitmapSourceFromHBitmap` copies the pixels into the `BitmapSource`, so the native handle is not needed afterwards. WPF has no managed way to free it, and `System.Drawing.Bitmap.Dispose` does not release handles returned by `GetHbitmap`. So I need P/Invoke to gdi32's `DeleteObject`, declared as a private static extern in the fields region. That also needs the `System.Runtime.InteropServices` using.

I'll pull the handle into a local and create the source inside a try. In the finally I call `DeleteObject` and also dispose `gdiBitmap`, since the managed bitmap is no longer needed once the preview exists. This needs checking, though: if the caller reuses or owns that `Bitmap`, disposing it here would break them. I still need to look at where the bitmap comes from before relying on that. Using try/finally means the handle is freed even if the conversion throws. A test should confirm that `_previewImage` is still a 32×32 source after construction. It should also confirm that building many instances in a loop leaves the process GDI object count roughly flat.